Channel timing is modelled today as a bare unit enum (Seconds/Minute/Hour/Day). It cannot hold the real per-channel timings kept in the registry: average, peak, hold max, hold min and alarm delay. Forms also have no shared way to show a busy cursor during long work, and no common temp folder.

The application should carry those five timings per channel and offer these shared helpers, so that settings and export code can start building on them.

Right now `Globals.Time` is an enum with Seconds, Minute, Hour and Day. It only names a unit. The registry, though, stores one string per channel of the form "avg_peak_holdMax_holdMin_alarmDly". An enum value has no room for five numbers, so the settings loading can't turn that string into anything useful. I'll turn `Time` into a small class with five int fields: `AvgTime`, `PeakTime`, `HoldMaxTime`, `HoldMinTime` and `AlarmDlyTime`. A doc comment will name the registry format.

Anything that still reads `Time.Seconds` and so on stops compiling, and each such place needs a look. Splitting the string into these fields probably belongs in the registry settings code. It has to cope with missing or malformed parts, and tests should pin the field order and the round trip.

I also want `MouseWait`/`MouseNormal` around long dialog work such as saving logger or device settings. These set `Cursor.Current` rather than each form doing it itself. I'm adding a static `TempDir` from `Path.GetTempPath()` as well, so temp files don't each work out their own path.